The language checks in the game's UI code compare GameData.systemlanguage against the bare numbers 6 and 40. Nothing says those numbers mean Chinese and Chinese Simplified. Anyone reading or changing a tip text, a tutorial image, a logo or the level config choice has to look up Unity's SystemLanguage values to follow the logic. A wrong number would fail without any error.

The checks should name the languages they mean. Behaviour must not change: Chinese players still get the Chinese strings and images, and everyone else still falls back to English.

Today every Chinese/English branch in GamePageLogic is written the same way: `GameData.systemlanguage == 40 || GameData.systemlanguage == 6`. This covers the network-delay tips after a cancelled video, the "tap anywhere to close" guide text, the "点火次数 +1" tip and the tutorial image picked in Awake. One comment does say that codes 40 and 6 get Chinese, but it still doesn't say what those codes are. The doc comment on `language` in the other class says the value is Application.systemLanguage cast to int, so these numbers are meant to be SystemLanguage members. I'm assuming 6 is SystemLanguage.Chinese and 40 is SystemLanguage.ChineseSimplified, and I'll confirm that against the enum before committing. With that, writing `(int)SystemLanguage.Chinese` and `(int)SystemLanguage.ChineseSimplified` produces the same comparisons and states the intent.

I could add a shared helper such as an IsChinese property to stop the condition being repeated. That would touch more code and add a name every file has to learn. The narrow fix is to keep the existing comparison shape and just name the constants. In GamePageLogic the order is ChineseSimplified then Chinese, matching the old 40-then-6 order; the other files list Chinese first, matching their old 6-then-40 order. Order doesn't matter for an OR. I'll also reword the comment so it names the languages rather than the codes.

The same numbers appear elsewhere and need the same treatment so the project stays consistent. That includes the class that reads levels, sets the logo and shows unlock notices, including its `language` field doc comment, and GameOverPageLogic's tips and button images. Values that were not Chinese before, such as ChineseTraditional, still fall through to English. That is existing behaviour and I'm not changing it here.

A test should fix systemlanguage to each Chinese value and to a non-Chinese value such as English. It should then assert that the chosen tip strings and image paths are the same as before.